The transition volume point drag code in TimelineControl uses a meaningless local name, `point2`, for the envelope point being dragged. It sits beside the pointer position `point`, which makes the projection logic hard to read and easy to get wrong. The same kind of unclear naming shows up in other parts of the timeline control. The dragged point should get a name that says what it is, with no change to behaviour. The snapping, clamping, companion gain and preview for a dragged transition volume point should all work exactly as they do now.

When a transition volume point is dragged, the projection code finds the transition's index by id. It then pulls the matching point out of that transition's VolumeEnvelope by PointId and stores it in `point2`. The point's Side picks the song: Outgoing maps to the transition's own index, anything else to index + 1. The same point is passed to VolumeEditing.ClampTransitionPointBeat. Its Side is also passed to TimelineTransitionGain.CompanionGain when the companion gain is worked out, and that gain is floored at .05. Meanwhile `point` is the pointer position, used for Y in the gain calculation. Having `point` and `point2` side by side, each meaning something different, is the readability problem.

I want to rename `point2` to `envelopePoint`. That says it is a point of the volume envelope and keeps it clearly apart from the pointer `point`. I considered something like `transitionPoint`, but the value is taken from the envelope's Points collection, so `envelopePoint` fits better. I'm not changing the lambda parameter `point` inside the First call. It only shadows within the lambda and already reads naturally there.

Every use has to move together: the Side check that picks songIndex, the argument to ClampTransitionPointBeat, and the Side passed to CompanionGain. Nothing else in the method refers to the old name as far as I can tell, but I'll rely on the compiler to catch any leftover reference. The same cleanup is happening in other partial-class files of TimelineControl, with names like `ti`, `points2`, `xs` and `m` getting descriptive replacements. I need to keep these local names from clashing across methods, though locals in different methods can't collide anyway.

This is a pure rename, so there is no behavioural edge case to handle. Existing tests for dragging transition volume points should pass unchanged. They should pin down that an outgoing point edits the song at the transition's index and an incoming point edits the one after it. They should also cover the beat being snapped and then clamped, and the gain staying clamped between 0 and 2.